Several local variables in the game's rendering and camera code have names that misstate what they hold. An example is `lengthPx` in the trail ribbon builder, which accumulates world-space distance and not pixels. These names mislead anyone who reads or tunes the code. The variables should be named for what they actually hold, and behaviour should stay exactly the same.

In the ribbon builder, `lengthPx` starts at zero. It sums `Vector3.Distance` values: between the previous vertex pair's midpoint and `here`, and between `here` and `bridge` on the closing segment. The total is stored in `_drawnLength[first + side]` when `!edge`. Every term is a world-space distance measured from `TransformPoint` output, so the "Px" suffix is wrong and hints at a screen-space unit that doesn't exist. I'll rename it to plain `length`, which matches the comment saying the drawn length runs along the strip's centre line.

This is purely a rename within one method. The declaration sits alongside `hereAge`, and there are three uses. No logic, bounds or types change, so the value written into `_drawnLength` stays identical. Related cleanups elsewhere follow the same idea (`ahead` becomes `across`, `aggPos` becomes `targetPos`, `gravity` becomes `fallSpeed`). I should still check that nothing else in this file uses `length` as a field or local in an enclosing scope, where it would shadow or conflict. No new test is needed. The existing trail behaviour should simply be unchanged, and a compile is the main check.